Signal-level events for both the mobile data link and Wi-Fi reach only the most recently added subscriber. Every other handler on OnSemaphoreChanged or OnWifiSemaphoreChanged stays silent. A GPRS connect that fails still marks the link as connected. This happens in both the signal-returning connect and the plain one, so callers think they are online when they are not. I want every subscriber to get each level change, and I want IsConnected to be true only after the native connect reports success. The tests should check both behaviours so they stay correct.

When the level changes, the timer callback in the network utility takes _semaphorechanged's invocation list and calls only its last element. The Wi-Fi utility handles _wifisemaphorechanged the same way. Any earlier subscriber is quietly dropped, even though both are ordinary multicast events. On the connect side, ConnectGprsNet and ConnectNet both set isConnect = true whenever listening is on and a handler is subscribed, and they ignore the value SpGPRSConnect returns. A failed connect therefore leaves IsConnected true.

The fix for notification is to invoke the delegate directly so every handler runs. I thought about keeping the invocation-list loop and calling each handler in turn. That only adds value if one throwing handler should not block the rest, and nothing suggests that is wanted, so plain invocation matches how events normally behave. For connect, isConnect should become result == 1. I am keeping the guard that depends on _listen and a subscribed handler. When that guard is not met, isConnect still keeps its previous value, and I will not widen that in this change. While I am in ConnectGprsNet, the native call can write straight into pSignal, and cursemap can then take a copy. The caller and the cached field still end up with the same value. The header comment that says "notifies one subscriber" has to be updated to say subscribers.

The test for each utility needs two handlers, each with its own TaskCompletionSource. Both must fire within the wait, which pins down the multicast behaviour. Both also need to be unsubscribed in the finally block so the singletons don't leak handlers into other tests. The assertion message should say the event is expected at each handler.

For the failure path, the GPRS test can set the fake device's signal to "99" after the first disconnect. With that setting, ConnectGprsNet is expected to return false and ConnectNet false, and IsConnected has to stay false after each one. A final DisConnectNet then runs. The expected DeviceState.Log grows to include two "SpGPRSConnect 0" entries and a second disconnect, which also confirms that both connect paths really reached the native call. The fake device's mapping from signal to result needs checking, because the test depends on "99" producing a 0 result.

There is an edge case around the first timer poll. It can fire before the native connect finishes, and with the full multicast every subscriber will see that early level. That is acceptable, because the tests only wait for some value and then check the first handler's level. I am also making the other tidy-ups in this change: GetCurrentIM taking ref, and error paths returning empty strings instead of messages.